The date-reading code in the MisaFen business objects no longer builds against the current shared tooling. The conversion helper that builds a date from year, month and day is called the old way, and several files still import namespaces that are unused or no longer exist. The time utilities and the card-generic types also appear to live in different namespaces now. I want the project to compile cleanly again, with file names and record headers still yielding the same read dates, so card and vehicle files are timestamped exactly as before.

In this file, the read date is built from pieces cut out of a file name or header. First `ControlValuesInReadingDateString` normalises yyyy, mm, dd, hh and mi through ref arguments. Then `PrimitiveTypeConverter.DateTimeTryParse` is called with the integer year, month and day and `ref dtCurMonth`. On success, `dtRes` is `dtCurMonth` plus the hours and minutes. The same pattern appears in five places. One of them assigns the result to `isValid` inside a try whose conversion errors are swallowed so the later scan still runs. Another sits under an `n > 1` guard inside a loop over parts of the name.

The build breaks because the helper's date argument is probably now an output parameter rather than a ref one, so every `ref` call site fails to compile. The sibling files call the same helper in the same way and need the same fix. The stale imports are a separate cause. In this file `MisaFen.Operations`, `MisaFen.BusinessObject.Interfaces` and `SL_ToolsSLV.Tools.Cards` are probably unused or no longer resolvable. Elsewhere the time helpers move from `SL_ToolsSLV.Time` to `SolteRia.Time`, the static import of `CardGeneric` has to be qualified as `MisaFen.BusinessObject.CardGeneric`, and one file needs an `Enums` alias for `SL_Tools.Enums`.

I could add a ref-taking overload or wrapper in the tooling so none of these callers change. But that keeps two spellings of one operation alive and hides the real contract. Switching each call to `out` is mechanical and makes clear that the helper always produces the value. I only touch the keyword. The integer conversions, the hour and minute additions and the surrounding try blocks stay as they are, so parsing behaviour should not move.

The subtle point is what the variable holds after a failed parse. With ref, a failed call probably left the caller's previous value untouched. With out, the helper must assign something, probably `default(DateTime)`. In this file `dtCurMonth` is only read inside the success branch or behind `isValid`, so that looks harmless. In the other file `res` starts as `DateTime.Now`, and I need to check whether any path reads it after a failed parse, because that fallback would silently change. Another thing to check is whether the `Convert.ToInt32` calls can still throw on non-numeric pieces; they are evaluated before the call exactly as before. I also have to confirm that each dropped import really has no remaining users in its file. A leftover reference would just be another compile error, but an extension method that quietly resolves differently would be worse.

Tests should pin the observable result for each name and header layout. A well-formed name should give the same `dtRes`, including hours and minutes. An impossible date, such as month 13 or day 32, should make the helper return false without throwing and leave the fallback path to run. For the caller that seeds `DateTime.Now`, a test should record what the read date is when the embedded date is invalid, so any change from the ref-to-out switch is caught. The local-time shift through `SolteRia.Time.GMT.ComputeLocalDate` deserves one case to confirm the moved namespace still gives the same offsets.